Several of the backlink lookups in the LinkDust search code build their query URLs with stray empty-string concatenations: the Yahoo CN, Sogou and Live branches. The extra noise makes the URL construction harder to read and review. The URLs should be built plainly, with no change in the requests actually sent.

In the branches for "YahooCNBacklink", "SogouBacklink" and "LiveBacklink", the url string is assembled by concatenating domain with a trailing "" (and, for Live, a leading "" as well). Appending an empty string does nothing in C#, so these pieces are pure clutter. They probably come from a template where text once sat on either side of domain. In the Live case the whole expression reduces to domain itself. I remove the empty literals so each url reads as the literal prefix plus domain, or just domain for Live. A fuller URL-building helper is tempting, but that goes past a cleanup.

Behaviour must stay identical. If domain is null, string concatenation gives "" while plain assignment gives null. I still need to check that callers always pass a non-null domain before GetHtmlText sees it. A test should confirm that for a given domain each branch requests exactly the same URL as before, including the Live branch passing domain through unchanged.